The dam overlay model no longer builds against the current shared libraries. The balancing enum, the base class's property-change helper and the line simplifier have all moved on, and this class still uses their old forms. A couple of `nameof` expressions also point at members this class cannot resolve. It needs to compile again without changing its behaviour. The same property-change names must still be raised, and the dam must still start with no dirt balancing and the same display options. The dam tool ships in the same module as the sweep tools that are being reworked, so while it fails to build, none of them can be used.

The class starts its `_balance` field as `DirtBalancingOptions(DirtBalancing.NoBalancing)`, with the depth offset shown and the vertical shift hidden. The balancing enum now names its "no balancing" member `None`. The sweep surface tool is also being moved to `DirtBalancing.None`, so using that member here keeps the dam's starting behaviour. The object initialiser stays as it is, so `ShowDepthOffset` and `ShowVerticalShift` keep their current values.

Most of the edits are to `setValue` calls that pass a `new[] { ... }` array of dependent property names as the third positional argument. The new `SweepLine` class calls `setValue(ref _points, value, nameof(Points), nameof(Points2D))`, passing bare strings after the value. So the helper's positional parameters after the value probably take property names now, not a dependents array. If I leave the array positional, the call either fails to compile or, worse, the array binds to the wrong parameter. Naming the argument `dependents:` pins the meaning for `ElevationLayers`, `SelectedSurface`, `SweepLine`, both branches of the `SelectedSweepProfile` setter, `WaterFillModel` and `IsUpdatingWater`. The dependent names themselves stay the same, for example `ShowWaterReason`, `SelectedDamByNumbers` and `SelectedSurfaceRasterStore`. That matters because bindings on `ShowWaterReason` and `SelectedDamByNumbers` rely on being notified when those underlying values change. I still need to confirm the parameter really is called `dependents` in the base class.

Two `nameof` expressions no longer resolve. In the geometry handler, `nameof(Vertex)` depended on a `Vertex` symbol that this class can no longer reach. The case only compares against the incoming property name, so the literal `"Vertex"` matches exactly the same string. In the balance handler, `nameof(CompactionRatio)` refers to a member the class does not have. I write `nameof(Balance.CompactionRatio)`, which also evaluates to `"CompactionRatio"`. The event the UI sees is therefore unchanged. I prefer this to adding a pass-through `CompactionRatio` property just to satisfy `nameof`. I should check that nothing binds to a dam-level `CompactionRatio` that this would leave without a source.

`LineSimplifier.DouglasPeuckerReduction3D(points)` now requires a tolerance. I pass 2 when `simplifySourceLayer` is set. This is the one spot where behaviour could change: if the old single-argument form used a different tolerance, simplified source lines would keep a different number of points. That would shift the dam geometry and every surface and volume computed from it. I need to compare 2 with whatever the old overload used before accepting it, and keep in mind that the units are map units.

The `using` directives for `ControlLayerManagement.Converters` and `MapLib.Dtm` are no longer needed. I drop them so that removed or moved namespaces cannot break the build. The surface sweep file needs the same kind of cleanup and enum moves. That covers `DirtBalancing.None`, `SurfaceType.OriginalSurface`, `OverlayEditMode.None`, an explicit `SweepLineExtended` cast after `Clone`, and `MessageBoxHelper.ShowResult`. Those are separate from this class, but the module only builds once both are done. Other dam-related files should be checked for the same positional `setValue` pattern.

Tests should pin the notifications. Changing `IsUpdatingWater` or `WaterFillModel` raises `ShowWaterReason`. Setting `SweepLine` raises `SelectedSweepProfile` and `SelectedDamByNumbers`. Changing the balance's compaction ratio raises `"CompactionRatio"`, and a `"Vertex"` change on the geometry raises `SelectedLineLength`. A new dam should start with balancing `None`, the depth offset shown and the vertical shift hidden. A fixed input line simplified with the source-layer option should keep a known set of points, so that any tolerance drift shows up.